The replication service code is cluttered with casts that add nothing: `(object)` around values passed to loggers, `string.Format` and NHibernate restrictions, `(ViewData) null` returns, `(IList<IElement>)` around new lists, `(Stream)` around streams, and delegate casts around lambdas. They make export, variant merge and audit-logging logic hard to read and review. I want these files to read like normal hand-written C#, with behaviour exactly as today. That means the same exports, the same rights and access checks, the same log text, and the same null results.

The service exports elements to XMI, logs export and variant-merge actions, and computes template differences. Nearly every call carries an explicit cast the compiler would infer anyway. Examples are `(IElement) null` in initialisers, `(ViewData) null` and `(ConflictBrowserViewData) null` in returns, and `(ICriterion) Restrictions.Eq("Uuid", (object) uuid)`. Others are `(Stream) importEncryptedStream`, `(Func<string, string, string>)` around the Aggregate lambda, and `(Action<IElement>)` around the ForEach lambda. None of them changes the meaning. They only hide which conversions actually matter, so the fix is to drop them one call at a time rather than restructure anything.

A few casts need care. In `LogExportAction(session, (IElement) project ?? (IElement) organization, ...)` the `??` operator needs its operands to share a type, and Project and Organization are probably unrelated concrete types. I therefore keep the cast on `project` and drop only the one on `organization`, which then converts implicitly to IElement. The same question comes up in a neighbouring file. There, a conditional picks between `contextElement` and `contextRevision`, and the `(object)` casts that unify the branches are also going away. Whether that still compiles depends on how the two types relate, so it needs a look.

The test `project != (IElement) null` becomes `project != null`. With the cast, the comparison is a plain reference check against IElement. Without it, any equality operator that Project defines would apply. I should confirm that Project and its base classes do not overload `==` or `!=`, or, if they do, that null is handled the same way.

The logger calls are another place to verify. Removing `(object)` from `_logger.Info(...)` could change which overload binds if the logger interface has both a string and an object version. I need to check which signatures it offers. The string passed in must stay identical: entries joined with `Environment.NewLine` and no leading newline, because the Aggregate seed is `string.Empty`.

In `GetEntityInfo` I also switch `ExportImportLogHelper.GetEntityInfo(entity, context)` to `entity.GetEntityInfo(context)`. That only works if the helper is declared as an extension method on IElement, so I must confirm that. The same applies to `GetTopMostOrganization(session).Id` and `project.Id` once the IElement casts go: the members must resolve to the same `Id` as before, not some differently typed `Id` on the concrete class. The `XmiExportInfo` constructor takes object parameters, so a boxed long or Guid arrives exactly as before. The same holds for the `entityIdToTypeMap` key built from `Convert.ToInt64`, which boxes into the `object` key just as the explicit cast did.

Behaviour worth pinning in tests follows from the above. A null or unsupported context must still return null from the export without creating a file. The audit log text must keep the same order and newline joining. `LogExportAction` must receive the project when one exists and the organization otherwise. The variant-merge path must still call `UpdateVariantFromXmiStream` with the topmost organization id and the entity id. Some of these paths probably already have tests; running those should be enough to show the cleanup changed nothing. One stray result to tidy is the doubled spacing left inside the `KeyValuePair` constructor call.